The bomb scripts use misspelled names: the burning flag is called m_IsBurnning in ZombieBomb and FireBomb, FireBomb's fire-ground field is m_FireFround, and the pool call is RestParent. These typos make the code harder to search, read and review. Correct the spellings throughout without changing any bomb behaviour.

In ZombieBomb, the private bool m_IsBurnning is set true in DoExplosion. It gates DoContinuedHurtUpdate and is cleared when m_totaltime runs out, just before OnDestroyByCustom. FireBomb repeats the same misspelling and also has m_FireFround, which holds the spawned ENEMYFIREGROUND object. I want to rename these to m_IsBurning and m_FireGround. Both fields are private, so each rename stays inside its own class. I also want to rename each use site exactly, since a missed one would break the build rather than change behaviour. Timing, the events sent and the order of removal all stay as they are.

The RestParent call in FireBomb is different. It is a method on ResoucesLoading, so renaming it to ResetParent means changing its declaration and every other caller, which probably lives elsewhere and still needs a look. The class name ResoucesLoading is misspelled too, but it is used widely, so I am leaving it alone for now. No new test logic is needed. A clean compile plus a quick check that zombie and fire bombs still burn and then clean up is enough.